Adding a new country row can fail now and then. The id for `IdPais` is taken from four bytes of a new Guid and passed through Math.Abs. When those bytes read as int.MinValue, Math.Abs throws OverflowException and the add aborts. New rows should always get a non-negative id and no exception.

Right now `OnAfterAdd` sets `IdPais` to Math.Abs of BitConverter.ToInt32 over the first four bytes of Guid.NewGuid(). Every int except int.MinValue has a positive twin that fits in an int. int.MinValue has none, so Math.Abs throws OverflowException. The chance is small per call but it never drops to zero. The same pattern shows up in many other `OnAfterAdd` methods across the BO namespaces, so I'm fixing them together with one idiom.

I'll AND the value with int.MaxValue so the sign bit is cleared. That can never throw, and the result always lands in 0..int.MaxValue. One side effect is that negative inputs now map differently than under Abs. On a little-endian machine -1 becomes int.MaxValue rather than 1. Nothing relies on that mapping, because the ids are random anyway. I'll drop the OverflowException sentence from the comment. I'll keep the note that the value isn't checked against stored rows for uniqueness, since that stays true. A test should cover the int.MinValue bytes, 00 00 00 80 on little-endian, giving 0, and -1 giving int.MaxValue.